The stage-mode tests no longer match what the game's screen dump shows, and they leave a gap. The main screen's coin count is now reported under Data_Manager/m_Label_MainCoin, not MainSceneScript/textCoin, so the check on coins after a stage clear looks for a label that is no longer there. Nothing checks that tapping a locked stage in the list does nothing. Stage one is also played twice, once in the stage-list test and again as a case of the per-stage theory. The tests should follow the current screen, check that a locked stage ignores taps, and drop the duplicate.

The stage-list test opens stage one by clicking the first cell, rowCellViews0. It swipes left twice, waits, and checks the list, the top info, the mission count, the move count and GameClear. After going on to the next stage, it checks that the screen dump has "MainSceneScript/textCoin (0,0): " followed by the coin total. Other coin tests now expect that label under Data_Manager/m_Label_MainCoin. The shared Coins helper is also changing so that it reads the label with or without a position in brackets. So this assertion has to name Data_Manager/m_Label_MainCoin. The coin value it compares against stays the same.

I also want the test to show that a locked stage takes no click. At the start of the list, stage 2 shows btnLock. I will click rowCellViews1 first, then rowCellViews0 as before. The existing check that the top-info stageText reads 1 then covers this case: if the locked cell had opened stage 2, the stage number would differ. A short comment on that line will say so. This costs only one step, and I don't need a separate test with its own setup. One risk: if the locked click opened a popup or moved to another scene, the later click on rowCellViews0 might not land. The stageText and GameClear assertions would then fail, which is the signal I want.

The per-stage theory has a stage 1 case: "left,left", three stars, and the targetCount X 3 pattern. The stage-list test already plays stage 1 with the same two left swipes. It checks "targetCount: X 3" and GameClear, so that case adds little. I will remove it and keep the stage 2, 3 and 4 cases as they are. The theory's parameters and its other cases stay the same.

Nothing else in this file needs to change. The stage-list test should still pin down the lock icon on stage 2 at the start, the stage number 1 after the locked tap, and the coin label under its new name carrying the earned total.